The interface-request method in the BrimeVex factory uses throwaway local names (`refString`, `o`, `f`) that hide what each value is. Readers have to trace the switch to see which variable holds the interface name, the resolved instance, or the main form. Renaming them to say what they hold would make the method easier to maintain. Behaviour must not change.

The method takes `interfaceType.Name` into `refString`, switches on it, and fills `o` with either the shared `BrimeVex` instance from `LVApp.GetApp(typeof(BrimeVex))` for "IInstrument", or a `BrimeVexFormProxy` wrapping `f`, the application's `MainForm`, for "IWindowsFormProxy". If the main form is null it breaks out and null is returned, and any other name throws with the French message. None of that is wrong. The problem is only that the names say nothing. I'll rename them to `interfaceName`, `instance` and `mainForm`. These are purely local renames, so no callers or other files are affected. I'm not also fixing the odd indentation in the proxy case or the double space before the `=`, to keep the change narrow and easy to review.

The behaviour to keep is exact. Matching still uses only the short interface name. A missing main form still yields null, not an exception. The default case still throws the same message. An existing test of the factory should pass unchanged. If none exists, a test could check the three outcomes: the singleton for IInstrument, a proxy or null for IWindowsFormProxy, and an exception for an unknown type.